In infinite mode, when an agent's ball takes the player's last life, the match is not scored as a loss, because the player object still exists. The clock can also run out before the menus appear. The loss should award its stars and be saved once, not counted again when time expires.

When the battle ends, infiniteModeCamera currently treats it as a player loss only when `player == null`. That check handles the case where the player object is destroyed. When an agent's ball drops the player's `Shoot.lifes` to zero, the player object may still exist, so the loss path never runs: the background is not paused and the 10 points are not added. I am widening the condition to also accept `player.GetComponent<Shoot>().lifes == 0`. Since `||` short-circuits, the null case never dereferences the player.

The second problem is `reduceTimer`. It keeps counting down after `battleFinished` is set, so a clock near zero can hit 0 before the end menus show. That probably triggers the time-out ending and records the match a second time. Returning early once `battleFinished` is true stops the clock for good. A test should set one life and the clock to 2, let an agent's ball hit the player, wait past the clock, and check `basic_info` holds 10 stars, 0 wins and 1 match.